When a team-sheet member is fetched for a fixture, the "additional positions" on the returned member are always looked up for team 0, whatever team the member actually plays for. Members of a real game team therefore get the wrong extra positions, or none at all. Each lookup should return the additional positions for the team the member belongs to in that fixture.

Every path in this store that builds a `TeamSheetMemberDto` calls `AdditionalPositions(fixtureId, 0)`, hardcoding the team argument to zero. The paths differ. Some have a `teamId` parameter already in scope. Others load a team-sheet row `tsm` that carries `GameTeamId`. One passes a null team-sheet row and relies on a `teamId`. Because of the constant, the team context each path already has is thrown away, and the extra positions come from team 0 rather than from the member's team.

The fix is to pass the team the path already knows. Where a `teamId` argument exists, I use it. Where the team-sheet row was loaded, I use `tsm.GameTeamId`, because that row is the authority on which team the member is on for this fixture. I considered using `teamId` everywhere, but the methods keyed only by fixture and member have no team parameter, so the row is the only source there.

The `tsm.GameTeamId` uses come after the null check on `tsm`, so they cannot dereference null. `member` may still be null in two paths, but that does not affect the team value.

I still need to check how `AdditionalPositions` treats team 0. Callers that relied on it meaning "all teams" would change behaviour. A test should put a member on a non-zero game team with team-specific additional positions and assert that each getter returns exactly those positions.